Some local names in the proxy-loading and file-download code say the wrong thing. In LoadProxySettings, the deserialized proxy object is called a list, and the StreamReader it reads from is called a writer. In the download routine, the result is a bare "flag" that says nothing about what it tracks. Anyone reading or debugging this code has to work out what each name really holds. The names should match their meaning, with no change in behaviour.

LoadProxySettings creates a default Proxy and, if Data.Path.ProxyFile exists, takes a mutex. If Data.Path.ProxyFile exists, it opens the file with a StreamReader and deserializes a Proxy with XmlSerializer. It releases the mutex in a finally block and returns the object. The holder is named returnList, but it holds one Proxy settings object, not a list. The reader is named writer, which suggests the code writes the file when it only reads it. I am renaming these to settings and reader. Both return paths, inside the if and after it, must use the new name. That way the default Proxy still comes back unchanged when the file is missing, and a deserialization exception still propagates after the mutex is released.

In the download method, flag becomes true only after DownloadFileAsync is called without throwing, right before Var.DownloadFinish is set to false. It means "the asynchronous download was started", not "the download finished", so I am calling it started. The outer catch, the ExistURL check and the event wiring stay as they are. These are local renames only, so no callers or serialized shapes change. The real check is that the project still compiles with no stale reference to the old names. Any existing tests of proxy loading or download start should pass unchanged.